In DialogController, the back key closes any frontmost dialog, even one that was given no cancel event. Dialogs whose only action comes as a cancel event end up with a button that does nothing.

The wanted behaviour: the back key only cancels dialogs that have a cancel event. A one-button dialog given only a cancel event runs that event from its button. Tests should drive these dialogs the way a player actually would.

Today, DialogController.Update calls Cancel() whenever Escape is pressed and this controller is the latest dialog. It does not check whether the dialog has a buttonCancel at all. Because of that, a dialog like dia_0007, which has no cancel event, can be dismissed with the back key. A dialog built with only a cancel event and one button gets a null action on Button0.

The fix has two parts. First, gate the Escape handling on _Events.buttonCancel being set. Second, when buttonCount is 1 and button0event is null, use buttonCancel as that button's action. Mapping the button to the cancel event is a better fix than making every caller supply a duplicate button0event, because the dialog itself then keeps "button does what back does" consistent. The edge case I need to keep narrow is the single-button case: a dialog with several buttons and a missing event should not pick up the cancel event.

The tests have to follow the new behaviour. In this test, the flow after dia_1604's Button1 used to press Escape. Whether Escape still works there depends on how dia_1600 is built, and that still needs a look. Tapping dia_1600/Button0 works whichever way it is built, so the test should do that and then still expect MainMenu. The restore test should press Escape on dia_0007 and check that the dialog is still showing.